The GameMode enum carries three extra values (LongGame, ToTheEnd, StartSurvive) that the menus never offer. Code keyed to them never runs. In co-op Protect Mother the shared-mothership crate and combo rebasing should work, the HUD layout should apply, and the left mode arrow should hide on the first mode.

In this file, two `!IsCoop` branches check `TheBrain.GameMode.StartSurvive`. The comment says that in co-op the two players share one mothership, so either press uses the shared crate and both players' combo starts are rebased. The menus only ever set ProtectMother, Survival or ToTheDeath, the first three values stored in LastPlayedMode. So those branches never run, and co-op Protect Mother players each fall through to the per-player path.

The shared-mothership mode is really ProtectMother. I am pointing both checks and the comment at it rather than leaving the dead values behind an alias. With the enum cut to three values, every reference to LongGame, ToTheEnd or StartSurvive has to go, or the build breaks. That covers the GameManagerScript HUD branch and the left-arrow check. Any other references to these names across the project still need a search.

Tests should pin down that the left arrow is hidden on Protect Mother and shown again after moving to Survival. A test should probably also cover the shared crate in co-op Protect Mother.